Selling a gift voucher on frmVendaValeCompra fails once the order is printed. The order's "VALE COMPRA" line has no item behind it, so its Tipo is null, and reading the order's items back for the print breaks on it. The print should work for an item line with no Tipo. The existing cash-paid voucher test should also cover the order's print, without opening a browser.

In the DAL code that loads the order's items, each row is read into itAt, and Tipo is set with Convert.ToInt16(Resultado["Tipo"]). For the "VALE COMPRA" line there is no item, so the column comes back as DBNull. Converting DBNull to Int16 throws, and the order print after a voucher sale fails. I will read Tipo only when the value is not DBNull and otherwise leave it at its default. That differs from how idAuxiliar is handled a few lines up, where a DBNull is read as 0 instead of being left unset. Coalescing in the SQL would be the other option, but it would change the query for every caller, so a guard in the reader is narrower. I still need to check whether anything downstream treats Tipo 0 specially.

The test ValeCompraPagoEmDinheiro_FaturadoEImpresso should now go through the order's print. To do that, the watcher has to answer frmOutroDocumentoImprime by invoking its btOk_Click instead of closing it. Setting CaminhoImpressoraAtendimento to a file under the temp path probably keeps impressao.html from being opened in a browser, which the test machine lacks. The test should confirm that the voucher is still billed, that the cash entry is made, and that the order prints without an exception from the null Tipo.